The vertical scroll speed field is named as if it were a per-frame value, but its comment says pixels per second and it is scaled by elapsed seconds. The misleading name should be fixed so nobody "corrects" the math and breaks frame-rate independence. Behaviour must not change.

The field `scrollSpeedPerFrameY` holds 48, and its own comment says "in pixels per second". When `EnableScrollingY` is true, the update code adds it to `MapCenterPixels.Y` after multiplying by `gameTime.ElapsedGameTime.TotalSeconds`. So the value really is a rate per second, and only the name is wrong. The danger is that someone reads "PerFrame" and drops the elapsed-time factor, or scales it by frame rate, and the scroll speed then depends on frame timing. The honest fix is to rename it to `scrollSpeedPerSecY` and keep the value and the formula as they are. I don't change the math to match the old name, because per-second is clearly the intent.

The field is private, so the only uses to update are in this class. The declaration and the scroll line are what I know of, and the compiler will catch any I miss. I'm also renaming `difference2` in the enemy aiming code to `jitteredDifference`, which is the same kind of clarity fix. Nothing should behave differently, so there's nothing new to test. At most, an existing check that the map scrolls 48 pixels per elapsed second should still pass.